The text import no longer builds against the updated signatures of the style font-size lookup, the train-result hash lookup and the train-result copy, which now take explicit arguments. Imports must keep behaving exactly as before: style imports get their usual font size, existing learning results are only looked up and never created, and imported results are copied as today.

Three calls in the text import lean on arguments that can no longer be left out. InitAddStyImport calls mVF.Stys.StyToFontSize(miIndex, 0). The results transfer loop calls hItems.ItemOfHash(cVoc2.ID). The new-entry path calls CopyFrom(vNewEntry.mTrainResult) on the item it gets from vTrainResultsTemp.ItemOfHash(id, true). Elsewhere StyToFontSize now gets a third bool, and the print layout code passes true. So I need to pick a value for each call here rather than just add whatever makes it compile.

For the transfer loop, false is plainly right for ItemOfHash. The loop checks for null and continues, so it expects a lookup that never creates. The other call already passes true because it wants creation. For StyToFontSize and CopyFrom I pass false, which is probably the old implicit behaviour. I still need to confirm that against the method bodies, because a wrong value would quietly change the font sizes of imported styles or which fields get copied. A test should import a text file with styles and learning results and check that the font sizes, the transferred results and the vocabulary count are the same as before. It should also check that vocabularies missing from the results hash stay without an entry.